The UI panels no longer build against the shared UI helpers. Many call sites pass named arguments that `UiKit.RowText`, `Flow.Row`, `UiWindow.Create` and related helpers do not accept, and each panel spells them differently. In the guild hall panel these are `tint`, `anchorToTop`, `anchorToBottom` and `right`. The panels need to compile again and look as they are meant to. Upgrade rows should still stack name, status and cost lines with bought upgrades tinted gold, and the purse text should stay right-aligned.

In the guild hall panel, each upgrade row is built with `flow.Row(UpgradeRowH, tint: ...)`, passing `Theme.Gold` when `u.Level > 0`. Three `RowText` calls follow on that row. The name line passes `anchorToTop: 22f, anchorToBottom: 18f`. The status line passes `anchorToTop: 18f`. The cost line passes `anchorToTop: 18f, anchorToBottom: -20f`. Further down, the purse label passes `right: true`. Those names probably do not match the helpers' current parameters. Other panels show the same problem with their own spellings: `rowH`/`rowY`, `yFromTop`, `texRight`/`yOffset`, `highlight`, and `x:` where a height is meant.

Judging by what the values do, `anchorToTop` is really the text height and `anchorToBottom` is the vertical offset. So I map them onto the names the helpers use: `height` and `y`. The row's highlight colour becomes `accent`, and the right-alignment flag becomes `fromRight`. I could add overloads or aliases in UiKit to accept the old spellings. That would keep every dialect alive, and the inconsistency is exactly why this broke. Renaming at the call sites leaves one vocabulary. The status line passes no offset, so it keeps whatever default `y` the helper has; I should check that this default still centres it between the name line at 18 and the cost line at -20. The Buy button and the `width - 160f` text width stay as they are.

The other panels need the same treatment, and some need more. Window creation and closing there drop `topRight`, `wheel` and `save` in favour of explicit anchor, position and pivot, or the defaults. The real check is that the project compiles. After that I would open the guild hall and confirm three things: the three lines of each upgrade row do not overlap, bought upgrades show the gold accent, and the purse text sits flush right.